The null value on the math panel does not show or step reliably. A device reply such as +1.229000000E-02 is read as a float. Stepping can show float error in the text or drop a whole number's decimals ("2" instead of "2.0"). A comma-decimal culture breaks the '.' split. Edits made with the arrow keys never reach the instrument. The shown value should match the device and keep its decimals, and each step should be sent.

Today ToStringValue formats currentValue with a plain ToString() in the current culture. It then sets DotCount_h from whatever decimals happen to appear. So float noise from stepping widens DotCount_h, and a whole number leaves it stale. The digits shown and stepped therefore follow arithmetic error rather than the device's precision. I want the text to be fixed-point with "F" + DotCount_h in the invariant culture, so it always uses '.' and keeps the decimals on screen. DotCount_h should change only when a device value arrives. For that I am adding SetDeviceValue. It takes the shortest invariant text up to 15 decimals, sets DotCount_h from it (0 when there is no '.'), moves the cursor back to the units digit and refreshes the control.

ToStringValue becomes public so the math helper can append it to the null command when the arrow keys are pressed. The reply parsing switches to double.Parse with NumberStyles.Float. A test should check that 0.01229 set from the device formats as "0.01229", that 2 with one decimal gives "2.0", and that the output is the same under a comma-decimal culture.